The web share's courier must respect the player's radio-sharing setting. While shareRadio is off, its uploads should carry no radio audio; once sharing is turned on, they should carry it again. Players who keep the radio private need to be able to rely on that.

In these tests, WorldFile is private. It builds the path to stubs/world.json from the caller's file path. The detector tests now also need that stub world to check milepost naming. So I'm making WorldFile internal rather than copying the path logic into a second place. Reuse keeps both suites pointed at the same file.

For the sharing rule, the check belongs where a batch is assembled. Whether the courier reads shareRadio at send time or somewhere earlier still needs a look. The test starts the radio under a "test" owner and answers every request with ok. It then runs both settings in turn. Each round sends fresh voice on Radio.Channel through RadioTap.SendOn, sends a Batch, and checks whether the next request body contains a name="radio" part. The setting's value must match that presence exactly. Covering both values in one radio session pins that the setting decides the outcome, not leftover state. Stopping the radio in a finally block keeps a failed assertion from affecting other tests.